The helper that prefixes the key size onto a key before Base64 encoding names its parameter `publicKey` and documents it as "The public key". It is also meant to serve private keys, so the naming and documentation mislead readers. The name and doc comment should cover both kinds of key, with no change in behavior.

IncludeKeyInEncryptionString takes a key string and a keySize. It joins them as keySize, then "!", then the key, and returns the UTF-8 bytes of that string Base64-encoded. It never does anything specific to public keys. Only the parameter name `publicKey` and its XML doc line tie it to them. I'm told the helper is meant for private keys too, so the current name suggests a restriction that does not exist. The simplest fix is to rename the parameter to `key` and change the param doc to "The public or private key."

The method is private, and positional callers are unaffected by a rename. I still need to check whether any call in the class passes this argument by name (`publicKey:`). Such a call would break, so I'll search for it. The output format stays byte-for-byte the same, so existing encoded values remain valid. If a test exists, it should check that the result still decodes to "keySize!key" for a sample private key and a sample public key.